Some blocks in this file are indented with a tab character followed by spaces, while the rest of the file uses spaces only. The affected blocks are the startup code that sets TLS 1.2 and creates the data directory, and the body of the loop that handles each fetched alert batch. In editors and review tools they render at the wrong depth, so they look out of step with the code around them. That makes the cursor and retry logic harder to read and review. The indentation should be consistent spaces, with no change in behaviour.

The startup block does two things. It sets ServicePointManager.SecurityProtocol to Tls12 and creates the data directory. Further down, the polling loop deserializes a Batch from the feed and walks batch.events. Items whose seq is at or below the cursor are skipped. For each remaining item, the loop re-reads preferences, resolves an EventTarget from the url, and throws InvalidOperationException when a qualifying forecast alert cannot be presented by cards.Present. Otherwise it advances the cursor and persists it with DesktopAlerts.WriteAtomic. After the loop it adopts batch.cursor whenever that differs from the local value. The logic is fine. What is wrong is that these lines start with a tab and then spaces.

With a tab width of 4 or 8, those lines render deeper than the Application.EnableVisualStyles call and the client.GetStringAsync call that sit beside them. The foreach body and the cursor-adoption block therefore look as if they are nested inside something they are not. In code whose correctness depends on exactly when the cursor advances and when an item is retried, misleading visual nesting is a real cost for whoever reads or reviews it. The mixed indentation probably comes from an edit made with different editor settings.

My plan is to replace each leading tab-plus-spaces run with the plain spaces the neighbouring lines use. The startup lines go to the same depth as WindowsEvents.Initialize, and the batch block goes to the depth of the json assignment and of the "delay = 1000" line that follows it. I considered two alternatives. One is running a formatter over the whole file. The other is converting the file to tabs. Both would touch many unrelated lines and bury the fix in noise, and the rest of the file is clearly space-indented. Keeping the change to exactly the affected lines keeps it reviewable with a whitespace-insensitive view.

The main edge case is accidentally altering a token while re-indenting. Every comment, the condition chain over preferences[0] through preferences[5], the exception message "Windows forecast notification unavailable.", and both WriteAtomic calls must stay byte-for-byte identical apart from leading whitespace. C# does not care about indentation, so behaviour is unchanged as long as that holds. I also need to keep the continuation lines of the long if-condition aligned relative to one another after the shift, so the grouping of the kind/preference clauses still reads correctly.

The same kind of slip appears in other files: the Invariant field in LiveDataClient sits at the wrong depth, and the entries.Add initializer inside the foreach over ManagementObject rows in StopTTLive is over-indented. Those should be fixed at the same time so the project ends up consistent. It is probably worth a quick search of the rest of the project for leading tabs to catch any remaining cases. An .editorconfig setting would help keep this from recurring, though I would check first whether one already exists.

There is no behaviour to unit-test here. The check I want is that the project still builds and that a diff ignoring whitespace comes out empty for all three files. A lint or CI step that rejects leading tab characters would pin down the outcome going forward. Existing tests around cursor handling, if any, should pass unchanged, since nothing about skipping, retry-on-throw, or cursor adoption moves.